The mg08 particles spawn and travel in the wrong places whenever they sit under a parent that is offset, rotated or scaled. Spawn and end points are world coordinates, but the particle moves in its parent's local space. Particles should start, move and be removed at the right world positions.

Right now mg08_particle stores m_spawn_point and m_end_point and builds m_moving_vector from them. It then writes the spawn point into transform.localPosition, steps localPosition along the vector in Moving(), and compares localPosition.y against m_end_point.y in both Moving() and the end-Y update. The points the callers pass in are probably world positions. If so, any non-identity parent transform makes the particle appear offset and stop at the wrong height. This needs confirming at the call sites. The fix is to switch every read and write to transform.position so that all the math is in one space.

I could instead convert the incoming points into the parent's local space once at setup. But the Y can be changed later through the update method, which would need converting too. Using world space throughout is simpler and consistent. The arrival test does not change: both coordinates must be not IsSame for the particle to move, otherwise need_delete is set. A test should put the particle under an offset parent and check that it spawns at the world spawn point and is flagged near the world end Y.